The event acknowledgement calls its replay flag `IsDuplicate`. Clients read that as "this event was wrong or redundant", when it really means a stored receipt is being replayed for a retried submission. The flag should be named to say it is an idempotent replay, so mobile clients handle retries correctly.

In EventIngestionService, each acknowledgement is built from the stored receipt. A conflict always gets the flag set to false with "EVENT_ID_CONFLICT". A non-accepted receipt is returned as Rejected, and the accepted path uses a status derived from stored.Added. Both of those set the flag to !stored.Added. So the flag is true exactly when no new receipt was written and an existing one is being returned. "Duplicate" sounds like an error, which is why clients misread it. The semantics are fine; only the name misleads. I'll rename the named argument to IdempotentReplay in all three places and keep the values as they are.

The record that defines this parameter must change too, along with every other construction site and any serialized contract name. Mobile clients that read the old field name probably need updating or a compatibility note. Tests should pin down three cases. A first submission gives false. A replay gives true for both accepted and rejected receipts. A conflict always gives false.